Several value converters and geometry helpers assign a result to a local variable only to return it on the next line. This adds noise and probably triggers the "inline temporary variable" style warning across the codebase. The wanted outcome is that these methods return their expressions directly, with behaviour, null handling and results unchanged.

In the GUI converters, the BindablePoint/dvec3 Convert and ConvertBack methods store the converted value in `res` and then return it. The radian/degree converter does the same with `result`. None of these locals is read anywhere else, and none serves as a debugging aid. The null handling sits on the line before. A null becomes a default BindablePoint, a default dvec3, or 0. A wrong type still throws InvalidCastException from the cast. I keep all of that as it is and only fold the final expression into the return statement. The rest of the cleanup follows the same pattern in other places: NeedSortOrderAdjustment, the RMS acceleration helper, the cubic Bezier lambda and the Rect3D bounds.

I am not touching the conversions themselves, such as `radVal * 180.0 / Math.PI`. Reordering that arithmetic could change floating-point results, so each expression stays token for token the same. Boxing is unchanged because the return type is still object. Existing converter tests are enough. They should pin down that π gives 180, that null gives 0 or the default point, and that a round trip keeps the value.